The per-cell dictionary that tracks how many source records a baked cluster replaced is named `made`. That name gives no hint of what it holds, so the code that reads and writes it is hard to follow. This shows most in the build-failure rollback and in the active-source total. The field should get a name that says what it counts. Behaviour must not change.

Right now `made` maps a cell to `cellRecords.Count`. That count is written once the baked artifact is added to the cache. If the build fails, the count is removed again, along with the artifact, the cache id and the multiplayer baked-cell mark. The `totalActiveWorldSources` property sums the entries whose cell still has a live cluster. The comment above that property already says "Records replaced in cells whose cluster is live," so the value really is a count of replaced records. The name `made` reads like a flag, or a count of built things. The rollback comment makes this worse by calling it "the made count." I'll rename the field to `replacedRecordCounts`, which matches the existing comment. I prefer a rename over adding more explanation to the comment, because every use site then reads correctly on its own.

The rename touches the declaration, the `totalActiveWorldSources` expression, and, in the remote build path, the assignment, the `Remove` in the failed-build branch and the rollback comment. Any other reference to `made` elsewhere in the class still needs a search so the compiler doesn't catch it first. No test is needed beyond the existing ones still passing, since the logic is unchanged.